The message contract classes in the UpdatePatches data contract (PlatSupported, PlatSupportedList, BinDepLst, UnixPkgDepends, UnixPkgDepList) still derive directly from XmlManagedMsg.CSMessageBase. The rest of the data contracts are moving to derive from the CSMessageBase in AppDataContract, so every message type should share that one base. Until these classes follow, they sit outside the common hierarchy and can miss whatever the AppDataContract base provides. They should inherit from it like every other contract class, with no change to their XML roots or serialized shape.

Right now each UpdatePatches class is declared with XmlManagedMsg.CSMessageBase written out in full as its base. These classes carry [Serializable], an [XmlRoot] named "UpdatePatches_…" and [DataContract]. The wider move puts AppDataContract.CSMessageBase in as the common base for all contract classes. Other contract files either name that base directly or swap their using-alias (CSMessageBase, CSMessageBaseType, CommandMessageBase) to point at it. This file uses no alias, so the base has to change on each class declaration.

I will change the base clause on the five classes to AppDataContract.CSMessageBase and leave everything else alone. I could add a file-level alias instead, as some files do, but the fully qualified name matches how this file already spells the base, and it keeps the edit to a single token per class. Overrides such as getClassDef still return XmlManagedMsg.Cdef elsewhere, so the AppDataContract base probably sits on top of the XmlManagedMsg one. If so, the existing overrides here should still compile. I still need to check that the new base keeps the same abstract and virtual signatures these classes override, and that nothing here relies on a member that only the old base exposes.

Other generated classes in this file, outside the hunks I am touching, may still name the old base and should be searched for. A test should build the assembly and confirm each of these types is assignable to AppDataContract.CSMessageBase. It should also round-trip one instance through the XML and data-contract serializers, to check that the root names and field output are unchanged.